The tutorial's mechanized squad builds its blank soldier rig by hand. The showroom test builds its soldier from a separate helper that copies almost the same setup: animation asset, one-texel texture, raw data, prop fade prefab, and three texture sets. The two copies can drift apart. Build the squad's soldier the same way as the showroom's, so there is one definition of a blank soldier and the tutorial keeps only what is its own: the trench.

Right now TutorialSquad fills a BoidVisualRig field by field. It uses a named GPUSkinningAnimation asset sized 1×1, an 8-byte TextAsset, a "TutorialPropFade" prefab, a trench prefab, and one TextureSet each for main, skin and helmet. Soldier() in the other file does nearly the same, but it takes no name and bakes in a pelvis bone and the stand_idle_rifle clip. That is why the tutorial couldn't just call it. The fix is to make Soldier(string name) produce the truly blank rig: a named rig, a named animation asset, one texel, no bones, no clips. The showroom caller then adds the bone and idle clip it plays, right after the call. The name parameter keeps asset and prefab names distinct, so "TutorialMechBoid" yields TutorialMechBoidRig, TutorialMechBoidAnims and TutorialMechBoidPropFade, which don't clash with the showroom's "Soldier" ones.

One thing to check: the soldier's anims are now asset-created in both callers, not via ScriptableObject.CreateInstance. That probably matters only for naming. The prop fade prefab name changes for the tutorial, which is probably harmless, but code looking it up by name still needs a look. The trench stays tutorial-only and is set after the call. A test should confirm the tutorial squad still loads and renders with zero bones and clips, and that the showroom still finds its idle clip.